The shared batch publishing step decides whether a destination already has a copy, and whether the source channel's day is full, on the wrong data. A copy counts as covered when only a YouTube id or a media hash matches, even if it belongs to another source or never went live. The capacity check reads fields the current schedule and coverage records no longer use the same way, so capacity-limit markers can be missed. Duplicate detection should match exactly this source, account and live state, and the daily capacity check should rely on real schedule times and statuses. Otherwise uploads are duplicated or wrongly skipped.

Right now, after saving the refreshed read, the batch loop asks the coverage cache for a video whose YouTubeId equals the plan's YouTubeId (ordinal) or whose MediaHash equals the plan's MediaHash (ignoring case). Either half is enough. Inside that video it takes the first platform entry that has the destination platform, passes CoveredOn for the account, and passes InboxCoverageCache.IdentityMatches against a fingerprint. The identity it is checked against is the refreshed Page identity for Facebook and null for Instagram, while the fingerprint itself is coverage.Fingerprint. Any hit returns AlreadyCovered with the first remote id, and no upload is sent.

The OR is the root of the over-matching. A cached video that shares a YouTube id with the plan but carries a different file, or shares a hash but belongs to another source entry, is treated as this row's copy. The platform check also never looks at the copy's state, so a copy that never got past submission still suppresses a real upload. The rest of the project now identifies a source by its Video id plus Hash: the new helpers resolve remote copies with linked.Id == video.Id && linked.Hash == video.Hash, and the post-link title lookup matches on v.Hash. So I match coverage on v.VideoId == row.Source.Id together with a case-insensitive SourceHash compare against row.Source.Hash. For the destination entry I require the exact AccountId and a Status of "Scheduled" or "Published". I considered keeping the IdentityMatches fingerprint path, but the exact account id already names the destination. A status check says far more about whether a copy really exists than a fingerprint comparison does, and it treats Facebook and Instagram the same way.

The capacity half has the same kind of drift. The observed schedule is filtered on v.Platform == p.Platform. The comment says this means the source platform, and since the filter pairs it with p.ChannelId, the source is probably always a YouTube channel. I'm stating that as the literal "YouTube" so the filter no longer depends on a plan field that may not carry a platform at all. That assumption still needs a check against how plans are built. The day filter currently uses !v.IsPast and v.TargetUtc. I'm switching it to v.Utc > DateTime.UtcNow and bucketing on v.Utc.Value in the plan's zone. A null Utc makes the lifted comparison false, so the .Value call is only reached for rows that have a time. Past rows fall out because the cutoff is the current time rather than a stored flag. The capacity marker is read from v.Status, matched against both spellings "Capacity limit" and "capacity-limit", instead of v.kind.

Several things stay as they are: grouping by Id with ObservationKey as the fallback, the threshold of two distinct releases, and the Blocked and AlreadyCovered messages. The Instagram grant check that follows is also untouched.

Other files have to agree with this. The coverage record needs VideoId, SourceHash, AccountId and Status. ImportedSchedule needs Utc and Status. The sibling code is already moving to Video.Hash and Request.InstagramId, and the plan's YouTubeId and MediaHash are no longer read here. I'll search for other readers of kind, IsPast and TargetUtc on ImportedSchedule before dropping anything.

Tests should cover the following:
- A cached copy with the same hash but a different video id is not covered.
- The same id with a hash differing only in letter case is covered.
- A copy on another account, or with a status other than Scheduled or Published, does not short-circuit.
- Two distinct future releases on the same local date block, while two rows sharing one Id count once.
- A single row with Status "capacity-limit" blocks.
- Rows with a null Utc or a time before now are ignored.
- A release near midnight UTC lands on the correct local day in the plan's time zone.